Converting a test schedule's run settings by a time-zone offset gives wrong results. Any non-zero offset moves the begin and end dates a full day forward or back, even when the shifted run time stays on the same calendar day. Offsets with a fractional part, such as 3.5 or 5.5 hours, shift the run time by an extra half hour. Converted schedules should keep the correct run time and move dates only when the run time actually crosses midnight. Otherwise tests run at the wrong time or on the wrong days.

In ConvertDateTime, dateChangeFactor is fixed at 1 or -1 from the sign of timeZoneOffset. Whenever the offset is non-zero, dateBegin and dateEnd are shifted by that factor. So 10:00 AM with +3 becomes 01:00 PM, yet both dates still move ahead a day. There is a second bug. The run time gets AddHours(timeZoneOffset), which already applies the fraction, and then the fractional part is added again as minutes. With +3.5, 10:00 AM ends up at 02:00 PM instead of 01:30 PM.

The cleanest fix is to add only the whole hours, (int)timeZoneOffset, and leave the existing minutes calculation to add the fraction once. Then I take the factor from the result itself: the difference in Days between newTimeRunDateTime.Date and timeRunDateTime.Date. That gives 0 when no midnight is crossed and ±1 when one is. I prefer this to patching the sign rule with hour comparisons because it handles both directions and fractional offsets with no special cases. Negative fractions work too, since the cast truncates toward zero: -3.5 gives -3 hours and -30 minutes, so 01:00 AM becomes 09:30 PM on the previous day. I keep the initial sign-based assignment only as a default and update its comment. The daysRun conversion further down probably relies on dateChangeFactor as well, so I need to check that it handles 0 correctly.

Tests should cover several cases. 10:00 AM at +3 gives 01:00 PM with the dates unchanged. 10:00 PM at +3 moves the dates forward one day. 10:00 AM at +5.5 gives 03:30 PM. 01:00 AM at -3.5 gives 09:30 PM with the dates moved back one day. Null dateBegin and dateEnd should also pass through unchanged.